The report and import pages in the common controller are broken. The report parts tree should be filled from the module's smart report configuration, but the code that fetches that configuration and turns it into tree items is missing. The same is true for listing the Word import rule set files by folder. The link type pickers have a separate problem: each entry is rebuilt from a bare name, so the reference name, direction and opposite name are lost. The pickers should keep the project's real link type entries, sorted by name, and the report and rule set trees should load again.

Today `SortWorkItemLinkTypes` takes plain strings. It drops empty ones, removes duplicates, sorts case-insensitively and then builds new `LinkTypeInfo` objects. In those objects `Id` is just the position plus one, and `Name` and `LinkType` are both the same string. Everything else a link type carries is gone by the time the picker sees it, including `ReferenceName`, `IsForwardLink` and `OppositeLinkName`. The new link mapping code in the base controller reads exactly those fields from `TfsProjectInfo.LinkTypes`, so the project already has full `LinkTypeInfo` objects. Flattening them to names and rebuilding them throws that information away.

So I'll change the method to accept `List<LinkTypeInfo>`. It will drop nulls, order by `Name` with `StringComparer.OrdinalIgnoreCase`, and return the same objects. I could keep the string signature and look the objects back up afterwards, but that adds work for nothing. I'm also giving up the `Distinct` step. On objects it would compare references and mean little. If a project lists both ends of one type, both now reach the picker under their own names, which seems right for a picker. Every call site of this method still needs a look, because each must now pass the typed list rather than names.

The report side is the larger gap. The report parts action calls `GetReportConfigurationData(...).Result` and passes the result to `GetAllJQXModelForXmlReportParts`. The caller is also switching from `ConfigurationItem.Body` to `ConfigurationItem.Xml`. The fetch will POST the `FileType` to the CommonService report/configuration endpoint, with the configuration item in the query string and the `tokenkey` header set. On any failure it logs through `DebugLogger` and returns null, rather than throwing out of a `.Result` call. The tree builder then treats a null configuration, or null `XmlFiles` or `OtherXmlFiles`, as empty. That way a service outage shows an empty tree instead of an aggregate exception.

The builder returns a `JsonResult` wrapping an anonymous object with an `itemList` property. The other action reads `itemList` by reflection off `resultReport.Data` and casts it to `List<Models.ProjecBasedDataInfo.JQXItemInfoReuseBaseline>`, so that shape has to match exactly. I qualify the type with `Models.` everywhere because the short name probably resolves to something else from these controllers. Each file becomes one item. Its id and value are the path, its text is the file name without extension, and its `componentName` comes from `UIUtility.GetComponentNameByFileType`. Returning `JsonResult` needs `System.Web.Mvc` in this file.

For Word import, the rule set fetch calls the report/wordimport/rulesets endpoint. I'll let it throw on failure and substitute an empty `WordImportRuleset` when the body is null. Whichever action uses it probably wants to report the error rather than show silently empty folders, though that action still needs a look. The folder helper does the following:
- returns nothing when the folder path or file list is missing;
- trims trailing slashes from the folder path;
- collects the files whose path starts with it, compared case-insensitively, each parented to the folder id;
- puts a folder item with `isFolder` set first, but only when at least one file matched, so empty folders don't clutter the tree.

I'm also adding a session-backed cache of the last configuration, keyed by `GetCurrentUiGuid(true)` so separate tabs don't overwrite each other.

Tests should check these things:
- The link type sort keeps the original objects, drops nulls and orders "alpha" before "Beta".
- A null configuration yields an empty `itemList`.
- `XmlFiles` and `OtherXmlFiles` are concatenated in that order, with extension-free texts.
- The folder helper returns an empty list for an empty path or no matches.
- When files match, the folder helper puts the folder item first and sets `parentid` on its files.